Each character component of type MUUICharMotion picks its random wobble frequency and amplitude in field initializers. Unity does not allow calling Random.value from a MonoBehaviour field initializer, so it errors. The characters should still get random per-character motion without triggering that error.

Right now _frequency and _amplitude are built from Random.value directly in their field initializers. Unity runs MonoBehaviour field initializers during construction, which can happen off the main thread or during serialization. Calling the Random API there is not allowed, so Unity errors and the values may not be set. Update then uses _frequency to advance _angle and scales _amplitude by 5, so these values need to be valid before the first frame of motion.

I'll initialize both vectors to Vector3.zero and add a _randomized flag. On the first Update, the code draws the same Random.value + 1.0f components as before and sets the flag. The ranges stay the same. Awake or Start would be the obvious place for this, but the part of the class above Update may already define those methods or rely on them. Doing it lazily in Update keeps the change local. I haven't confirmed whether Awake or Start exist, so that is worth a quick look.

There is one edge case. Any code that reads _frequency or _amplitude before the first Update would see zero. Within Update the values are set before use, so the first frame still moves.

A test should check two things. Instantiating the component must not raise the Random-in-initializer error. After one Update, each component of both vectors must fall within [1, 2].